The designer's color handling has three faults. An unknown color name is accepted instead of being reported as an error. A numeric opacity with surrounding spaces, such as " 0.5 ", is rejected. And colors produced by fade, fadein and fadeout lose their transparency, because the result is always written as an opaque "#rrggbb". Unknown names should be reported, padded numbers should be accepted, and semi-transparent results should keep their alpha in the output.

The unknown-name check compares the result of Color.FromName with Color.FromArgb(0, 0, 0, 0). Color equality in .NET compares more than the ARGB value, including the name and how the color was created. A color from FromName therefore probably never equals an ARGB-built color, and the "unknown color name or color format" error is never raised. I will compare ToArgb() against 0 instead, which tests only the component values, as the comment intends. Transparent is not all-zero because its RGB is white, so it still passes. For opacity, the parse allows only a decimal point, so any whitespace makes it fail. I will add leading and trailing whitespace to the allowed styles. Signs are still not allowed, so "-0.5" keeps failing, and the 0 to 1 range check stays the same.

The color-function result always goes through getHexaRgb, which drops alpha. Rather than change that helper, which other callers may rely on for the hex form, I will keep hex output for fully opaque colors (A == 255) and use getHexaARgb otherwise. I still need to confirm that getHexaARgb emits a CSS-valid rgba() string. Tests should cover an unknown name giving the error, "transparent" still parsing, " 0.5 " parsing, "-0.5" failing, fade producing alpha in the output, and an opaque result still coming out as #rrggbb.